PhantomManager always talks to one fixed phantom backend host, which is hard-coded into each request URL. Tests and other environments need to point phantom uploads and lookups at a different server, such as a local one. The service address should be settable from outside.

Right now GetRecord builds its URL with a format string that has the host baked in, and SendRecord uses a single literal URL that joins the same host with "/phantom/create". A test that posts a phantom and reads it back can only reach that one backend. I'll add a public static BaseAddress on PhantomManager and build both URLs from it. It defaults to the current host, so existing behaviour is unchanged. I make it static rather than an instance property because the singleton is created lazily and a test can set it before any instance exists. The doc comment notes that the value carries no trailing slash, since both URLs append "/phantom/...". The phantomID still goes into the path unescaped, as it does now.

The test should set BaseAddress to a local server's address. It should then record a phantom across a run and let it post at the end. Polling GetRecord should then return waypoints that match the recorded positions. This shows that both the create and the fetch paths honour the configured address. The setting is static, so it lasts across tests. Other tests may probably need to reset it.